Report elements are hidden from the serialized XML unless the caller explicitly sets Visible, which is easy to forget. Image URIs written with Windows backslashes are not made relative to the working directory. The Content element's Count attribute also disagrees with the number of children actually written. All three should behave sensibly so the XML matches what is really emitted.

The ReportElement constructor sets Title, Active and Content, but not Visible. Visible therefore starts false, and every element the caller forgets to mark is probably dropped by the serialization filter. I'll default Visible to true in the constructor and update the summary comment to match. The tests then have to mark the hidden panel and the skipped menu item Visible = false explicitly. I'll also leave Visible unset on "second" so a test pins down the new default.

For the URI, cwd is already normalized to forward slashes, but Uri is matched as-is. A path like C:\out\img\a.png never matches and is written unchanged. Normalizing Uri the same way before the replace makes both sides comparable, and the output always uses forward slashes. I'll correct the comment example to show backslash input. The Count attribute reads Content.Count, while the loop iterates the local content, which is probably the visible-only list. Using content.Count keeps Count equal to the children actually written. A test should check Count on a panel that contains a hidden child.